When the ProMark field CSV is parsed, the WGS84 latitude, longitude and altitude columns (columns 5 to 7) are ignored. Every point therefore comes out with no WGS84 position, even when the file has one. Those columns should be read whenever they hold a valid number.

Today the row parser skips from the earlier columns straight to the delta values at index 8. The existing comment admits that columns 5 to 7 are never read, so Lat84, Lon84 and Alt84 always stay null. The cause is simply that nobody parses those columns. The fix is to parse values[5], values[6] and values[7] the same way the deltas are parsed: double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, assigning the field only when parsing succeeds. Following that pattern keeps the behaviour consistent. Empty or garbage cells leave the field null instead of failing the row or producing 0, and the stale comment goes.

A test should feed a row with 45.5 and 5.75 in the latitude and longitude columns and "bad" in the altitude column. It should then check that LATITUDE_WGS84 and LONGITUDE_WGS84 come through and that ALTITUDE_WGS84 stays null. Whether those fields actually reach KnownAttributes probably deserves a quick look at the point-building code.